The Convert classes for each protocol version create the two kinds of Instance object under a different ad hoc local name every time: ins, ins2, tmp, kd, m, t, instanceMessage, instanceDefine. In the V4_12 converter the names don't even show which Instance is the local one and which comes from the MessageSetup library. I want both branches named the same clear way in every version, so readers can compare the version copies side by side without decoding names. Behaviour must not change.

In the V4_12 converter, both the object-creation routine and the array-splitting routine check the type name for "DRADEVIO.OpenAPISDK.MessageSetup4_12Library". If the name contains it, they build the unqualified Instance and call Create or Separate. Otherwise they build DRADEVIO.OpenAPISDK.MessageSetup4_12Library.Instance and call the same method. The locals are called instanceMessage and instanceDefine, which reads as if they were two kinds of instance, when both are just factories. The V1_2, V1_3, V3_8, V4_1 and V4_11 converters use the same pattern under yet other names. I'll settle on factory for the unqualified Instance and messageFactory for the fully qualified MessageSetup one, and apply them in all six routine pairs.

I'm keeping the change to a rename. It is tempting to pull the branch logic into a shared helper, but each version binds to its own Instance types and namespaces, so merging them is a larger change than naming consistency needs. The condition, the types, the ConvertFullName calls and the return values stay exactly as they are. Each variable is scoped to its own branch, or in V4_1 the messageFactory follows the branch under a different name, so reusing a name can't collide. A compile check across all version projects is the main guard. Any further version converters not yet touched probably need the same treatment and still need a look.